In the cashiering screen, taking a payment with the installment option checked can go wrong in three ways. If no sales slip is selected, the remaining amount is blank and the screen fails on conversion instead of warning the user. If the payment record cannot be saved, the error is swallowed and the screen goes on as if it worked. After a partial payment, the next installment amount is computed from the wrong base. Each case should be reported or corrected so that accounts stay consistent.

With ceOk checked, the save handler converts txtRemainingAmount.Text straight to a decimal. When no sales slip has been chosen, that box is probably empty, so Convert.ToDecimal throws and the user sees no useful warning. Before converting, I check for blank text, show the existing AccountingMsgBox with the "Lütfen Satış Fişi Seçiniz!" warning, put focus on cbeInfo and return.

InsertAccPayment ignores the bool returned by InsertC1AccountingPayments, and its catch block is empty. The caller then runs UpdateInstallment and reads GetC1CashieringLastID even when no payment row was written, which leaves installment data updated with no matching payment. I make a false return throw an InvalidOperationException and change the empty catch to rethrow. The caller wraps InsertAccPayment in its own try/catch, shows a warning asking the user to tell the system administrator, and returns before UpdateInstallment runs. I keep the message box at the caller and out of InsertAccPayment so the helper only reports failure and the screen decides how to respond. Other callers of InsertAccPayment, if there are any, will now also see exceptions and still need a look.

In the branch of the installment update that sets AccInsNextCount, AccInsAmountNext is computed as nxt minus cstamnt. It should be remaminst minus cstamnt, the remaining installment amount less what was paid. A test should cover a blank remaining amount, a failed payment insert with the installment left unchanged, and a partial payment checking AccInsAmountNext.